The CM-17d WPF plugin no longer builds against the current sensor libraries. The condition converters still use older enum member names for measurement area, measurement mode and the user-calibration on/off state, and those names no longer match. The plugin needs to compile again, with the same mappings to the shared measurement types as before.

Today this converter maps CM17dMeasurementAreaEnum.MAV_8mm to MeasurementArea.MAV_8mm and CM17dMeasurementModeEnum.COLOUR_ONLY to MeasurementMode.COLOR_ONLY. Every other value falls through and yields null. The user-calibration check compares the value from GetUserCalibrationEnable against Libs.Sensor.SensorEnableOnOffEnum.ON. Those members have been renamed in the constant and sensor libraries. The sibling converters and condition classes still use old spellings too and need the new ones: MAV, COLOR_ONLY and On. So the fix is to rename the references here, not to add aliases or casts in the libraries. The target-side names stay unchanged: MeasurementArea.MAV_8mm and MeasurementMode.COLOR_ONLY.

The semantics must not drift. MAV is probably still the 8 mm aperture. Only the one area and the one mode are mapped, and any other value still gives null. Only On counts as enabled, and the returned measurement mode is still ignored. Other files in the plugin need the same renames, and any remaining old spellings still need a look. A test should confirm that MAV maps to MAV_8mm, that COLOR_ONLY maps to COLOR_ONLY, that an unmapped value gives null, and that user calibration reports true only for On.